Device scanning has two problems. When scanning for TCP servers, each successful probe connection is left open after the scan, so scanned devices keep stray connections. Devices that answer the first communication-type query also seem to skip the serial number and version queries. Both kinds of device should be fully identified, with no lingering probe sockets.

In the TcpServer scan loop I create a `TcpClient` per port and call `Connect` synchronously. A refused port throws and the catch moves on. When the connect succeeds, nothing ever closes the client, so every answering device keeps an open socket from the scan. Declaring it with `using` closes it when the try block is left, whether normally or by exception. The comments there say only that the connect is synchronous and that a refused or unreachable port throws; they do not say that the device's own link connects again when it is opened. I still need to check that whatever receives this client with a null sender finishes its work inside the block and does not keep the client.

In the query routine, the serial number and version queries sit inside the same block as the retry of `GetCommTypeCmd`. That block appears to be entered only when the first query got no answer. So a device that answered right away probably never gets its serial number or version asked. I want to close the retry block after its cancellation check and run those queries in a block of their own that every device reaches. A test should confirm that a device answering on the first try still gets both the serial number and version queries. It should also confirm that a probe socket is closed after a successful scan.